The Windows client still imports view-model types from the old Alsaren.IUS.Common.Client.ViewModels namespace. Those types now live under the vCloud shared client library, so the client needs to reference them there. That way it builds against the shared code and no longer depends on the legacy IUS client namespace.

Right now this file, which sits in the carotid displayer's measure area, pulls in Alsaren.IUS.Common.Client.ViewModels next to several Alsaren.vCloud.Common.Client.Shared.Managers imports. The view-model types it uses probably now live under Alsaren.vCloud.Common.Client.Shared.Common.ViewModels. As long as the old using directive stays, the file depends on the legacy namespace, and once that namespace is gone it won't compile. I'll just swap the using directive. Adding an alias or a forwarding shim would keep the old name around with no benefit. I'll leave the other IUS imports, like Utilities and Log, alone, because only the client view-models and interfaces are moving.

The same swap is needed across many other files, including the CartSystem network code, the Teaching and Training views, and the extensions. At least one of them also moves Alsaren.IUS.Common.Client.Interfaces to the shared Common.Interfaces namespace. I'll still check that no type name becomes ambiguous against the other vCloud namespaces these files import. There's no behaviour change here, so the real check is a clean build with no remaining references to Alsaren.IUS.Common.Client.